The test helper that sends a request and collects the equipment's reply has a race. It can stop polling and check for failures before the equipment-side answer callback has actually run, so an assertion thrown inside the callback can slip through unnoticed. Separately, the S3F17 car-action test does not check that an asynchronous send against a disabled host fails without invoking its callback.

Today the helper starts polling with a callback that calls answer(trid, m) and stores any exception in failure. It then asserts that send_request_wait returns 0, and in a finally block calls eq.stop_poll and frees smsg.buffer before asserting that failure is null. Nothing makes the test wait for the callback to finish. If send_request_wait returns before the poll thread has completed answer, or before it has even started it, the failure check runs too early. I'll add a ManualResetEventSlim that the callback sets in a finally, so it is signalled whether answer throws or not. After a successful send the test waits on it with a 5000 ms timeout and asserts the wait succeeded. That way the test fails cleanly if the callback never runs, instead of hanging or passing silently. A bare sleep is the obvious alternative, but it would be flaky and slow, so I'd rather have an explicit signal.

In the S3F17 test I also want to cover the async send path. I'll disable the host with host.disable, then call PrilavelS3F17Send.send with a callback that counts its calls. I expect send to return -1 and the counter to stay at 0. host.enable goes in a finally so the host is re-enabled for later assertions or tests. This needs System.Threading imported.